The HTTP test helper for the department issue page cannot act on a particular saved issue. The tests need to find, by its issue number, the row in the issue list that shows that issue, and press or read the controls in that row. Reading row labels also fails when the rendered ids carry a trailing numeric suffix.

Today `PageClient.Texts` collects label texts with a regex that requires the id to end exactly in "_" plus the control id. Some repeater labels, probably those in `RptDepIssueDetails` such as `lblIssueNo`, render with an extra "_<digits>" suffix, so they don't match. Nothing maps an issue number to its row either. The only row lookups are `Footer`, which works from form keys of `RptAddItems`, and a row lookup that goes through a hidden medicine code. Labels aren't posted form fields, so I have to search the HTML instead.

I'll add `IssueRow(sIssueNo, sId)`. It matches the `lblIssueNo` span that holds exactly that number and takes its "RptDepIssueDetails_ctlNN" prefix. It turns the underscores into "$" to get the posted control name, then appends `sId`. If no row shows the number, it throws a clear exception instead of returning a wrong name. `Texts` will accept the same optional numeric suffix. A test should open a saved issue by its number, and `LblBBatchCode` reads should still work.